When several callers load a user at the same time, one caller asking for user A can be handed user B's entity. This happens when another caller reloads the shared cached user in between. Each caller must always get back the user whose key it asked for.

Right now the method reads the shared `_currentUser` field several times. It reads it in the staleness check, reloads it by calling `GetEntity` with `dbo.usp_usersSelectByPK` when needed, and reads it again in the `return`. If another caller replaces the field between my check or assignment and the `return`, I return that caller's entity instead of the one for my `userPk`. The null and `HasValues` checks can also look at different objects than the `user_id` comparison does.

The fix is to read the field once into a local, do the checks against that local, load into the local, then publish it to `_currentUser` and return the local. I'm deliberately not adding a lock. The comment says callers with the same key share one entity and that a reload replaces the cache for everyone, so that sharing behaviour stays as it is. Two concurrent reloads may both query, and the last writer wins the cache, which is acceptable here. A test should run parallel calls with different keys and assert that each result's `user_id` matches the key it requested.